The HDTMain code that loads the "SherlockFeatures" assembly checks for DEVTYPE_FUSION and DEVTYPE_SHERLOCK. These names do not match the reorganized device-type enumeration. Sherlock features should load only when a Sherlock connector over USB 1 or USB 2 is present, and the code should build against the current library.

Right now the feature loader in HDTMain gates the "SherlockFeatures" assembly on GetDeviceType() returning DEVTYPE_FUSION or DEVTYPE_SHERLOCK. The DEVTYPE enumeration has been reshaped around connector family and USB generation. Other call sites are moving to names like POSSUM_USB_1, POSSUM_USB_2 and RAVEN, so the old members probably no longer exist and this check either fails to compile or compares against stale values. Following the same pattern, the Sherlock condition becomes SHERLOCK_USB_1 or SHERLOCK_USB_2. I am assuming the old Fusion type is covered by one of those two values, and I still need to confirm that against the enum. The surrounding logic stays as it is. Assembly.GetType can still return null for featureType or controllerType, and the existing null handling covers that.

I still need to check the remaining DEVTYPE users for old names. A test should confirm that only Sherlock USB 1 and USB 2 devices load SherlockFeatures, and that a Possum device does not.